Monsters never fight back. An AI_Mx100 monster walks up to the main player and stops once the player is inside its attack range, but it never attacks, so the player can't take damage from monsters and can't lose a fight. A monster in range should attack on its cool-down, with its attack animation held for a visible moment. The player should take the normal defence-reduced damage and play a hit reaction. Rolling should avoid the hit. Once the player dies, attacks should stop: the game-fail event fires exactly once and the body stays where it fell.

Today AI_Mx100 works out IsWarning and mainPlayerInAttackRange but leaves the input alone, so the monster's action button is never pressed. Attacks_Customized only wants an attack while that button is down or held and the current slot has cooled down. Even when it fires, GainingControl only resets the cool-down, and DoMove hands control back to IdleMovement right away, so the attack lasts one frame. A monster also gets no attack slots unless some are set up for it. And nothing in the attack reaches the player.

My plan has four parts. The AI holds the action button while the player is in range and Blood > 0. Gating on the player still being alive stops attacks after death, which should keep GAME_FAIL from firing again. A unit with no slots gets the attackDataDictionary row keyed by its character id. Attack data gets a duration so the movement keeps control for that long (0 keeps the old one-frame behaviour). Finally, an opponent's attack builds a DamageInfo from a damage box at the attacker's chest and sends it straight to the main player's Body collider through its CharacterHurtBox. I prefer this to physics overlap or animation events because it is deterministic in a headless session. Whether the hurt-box path already ignores damage while the player is rolling still needs a look.

The test should pin down several things:
- Damage follows the rule: attack 10 against defence 20 gives 9, so the player drops to 191.
- The monster plays attack0 and the player plays HIT0 or HIT1 and switches to DamageMovement_Player.
- The monster is still in its Attacks movement after 0.25s.
- An attack that lands during a roll starts the cool-down but leaves Blood unchanged.
- At low blood the player dies: DeathMovement_Player, exactly one GAME_FAIL after two more seconds, an unmoved position, and no engine errors.